Desk Keeper refuses to clean some folders people actually want tidied: the user folder itself, and any folder that happens to contain a .git folder. The only folders it should refuse are drive roots, system folders and folders that overlap its own data folder.

CheckRootFolder returns a refusal message for each condition in turn. It refuses a folder that doesn't exist, a drive root, a folder equal to the normalized UserProfile path (compared case-insensitively), a system folder, a folder that overlaps DeskKeeperPaths.DataFolder in either direction, and any root with a .git directory directly inside it. I'm dropping only the user-folder and .git checks and leaving the rest as they are. The data-folder check still catches roots that contain the data folder, so if the data folder probably sits under the profile, cleaning the whole profile may still be refused, with the "own data" message instead. PlanExecutor calls the same check before running, so preview and execution stay in step without further changes.

A test should pin that a plain folder holding a .git directory is accepted. It should also confirm that drive roots and the data folder are still refused with their existing messages. The existing assertion that the test root passes may need another look for how the test folder is set up.